The `nvo_search` non-visual object is split across several partial class files. Many of these parts declare the same instance variables, so the class cannot be built as one type. Examples are `proptransobj`, `il_limit`, `istr_property_sys`, `istr_part1`, `istr_part2`, `istr_search_string`, `ib_match` and `ist_search_list`. Each instance variable should be declared exactly once. That way the object compiles and its state has a single, unambiguous definition.

This part of `c__nvo_search` declares eight instance fields, each with a `PBVariable` attribute, ahead of `of_get_pathway_names`. Other parts of the same partial class declare overlapping sets of these names. C# merges partial parts into one type, so every repeat is a duplicate member and the class fails to build. Even where a copy happens to be unique, scattered copies can drift apart. The attribute metadata already differs between parts, for example `PBModifier.None` here versus `Public` or `Default` elsewhere. I can't keep the copy in every function-bearing part, so I'm dropping the declarations from this file and from the other function parts. That leaves this file with only behaviour.

Before finishing I still need to confirm that exactly one part of `c__nvo_search` keeps each of these fields. None of them may vanish entirely, especially `ist_search_list` with its `c__search_list` type and `proptransobj`. That surviving copy should carry the intended attribute arguments.

`of_get_pathway_names` and the other methods should keep resolving these names through the merged type, so their bodies need no edits. A test should pin down three things:
- the project builds;
- reflection finds each of these fields once on the class, with a single `PBVariable` attribute;
- the search functions still read and write them.